The private helper `_F` in the gradation curve control has a name that says nothing about its purpose. A sibling control carries a helper with the same name. Readers cannot tell that it maps an input position to a graded output value. Give it a descriptive name in both places so the code reads clearly.

Right now `_F(float fX)` takes a normalized input. It computes `min` and `max` bounds from `m_xPointF_1.X` and `m_xPointF_3.X`, each offset by `m_fX0` and scaled by `m_fW`, and uses them to work out the gradation output. The mouse-move handler normalizes the cursor X the same way, calls `_F`, and uses the result, scaled by 255, for the "In/Out" tooltip. The single-letter name hides all of this. The other control that defines its own private `_F` for the same purpose has the same problem.

I'm renaming it to `_ApplyGradation`, since the method applies the current gradation curve to an input. I'm not touching the logic or the tooltip format. The method is private, so its callers are inside each class. I'll still search the project for any other `_F` references before building. There is no behavioral change to test. A compile and a quick check that the tooltip values stay the same are enough.